When a level has more than one collectible, touching one can shrink and hide the glow of a different collectible, or remove the wrong QuadHolder. Each collectible should animate and clear only its own visuals, leaving the others in the level untouched.

Right now CollectibleController finds "Visual", "collectGlow" and "collectGlowRotate" with GameObject.Find, which searches the whole scene and returns whichever match comes first. On collect it also calls Destroy(GameObject.Find("QuadHolder")). With two collectibles in a level, each instance can grab its neighbour's objects. The touched one then scales and fades another collectible's glow and destroys a QuadHolder that may not be its own. The fix is to scope every lookup to this object. "Visual" is a direct child, so transform.Find works for it, and the glows sit directly under Visual, so I look them up from visualGO.transform.

QuadHolder might sit deeper in the hierarchy. Rather than assume one path, I walk GetComponentsInChildren<Transform>() and destroy every descendant with that name. That covers any nesting and also the case where there is none. One consequence is that transform.Find returns null when a child is missing, and calling .gameObject on that will throw. So a collectible without Visual or the glows now fails loudly, where before it would quietly pick up some other object.

The test should place two collectibles, touch only one, and run a while. Its collectGlow and QuadHolder should be gone, and the far one's should still exist.